The per-guest pay flow must keep working now that precheck printer selection takes more inputs and the guest-pay state's card flag has a clearer meaning. A guest's memo should reach the same printer as before, and card payment should be offered only when a terminal is connected.

Today the guest memo path in PosGuestPay asks PosBillPrinters.PrecheckTarget for a printer with only the session and the location. That method now takes two more arguments. The split-bill precheck passes false and null for them, and optionally the applied paper settings after that. For the guest memo I want the same default choice the split-bill print uses, so I pass false and null. I leave out the applied settings because PrepareAsync only produces them after it receives the target. I still need to confirm what the two new arguments mean, so that false/null really matches today's plain lookup.

The GuestPayUi field named Card only records whether _card.Terminal.Value is set. Read as "paid by card", it is misleading, so it becomes CanCard. Every other place that builds or binds GuestPayUi needs the same rename. A test should check two things: the guest memo target is unchanged for a location, and CanCard is true only when a terminal is present.